The saved HTML results file does not handle every check outcome. A check that ends with a soft error, meaning it could not tell whether the system passes, and a check that never ran do not get proper rows, and placeholder text can be left in the report. Each should show its own status and message, with no leftover placeholders, so the report reads correctly.

The row builder switches on the result code and replaces `{StatusHtmlFragment}`, `{Status}`, `{ResolutionCaption}` and `{Resolution}` for each known code. `SoftErrorEncountered` has no case, so a soft-error row probably keeps unreplaced placeholders or picks up the wrong text. The outer block also has no else branch. When a check has no result, which is probably the not-run case, nothing fills `{StatusHtmlFragment}`, `{Message}`, the resolution fields or the additional-information fields, and the raw braces reach the file.

I am adding a `SoftErrorEncountered` case next to `FailedCheck`. It reuses the failed status fragment but fills it with `Strings.DetailsAreaStatusMessage_SoftError`. It blanks the resolution, because a soft error gives no fix. For the missing-result branch, I put `DetailsAreaStatusMessage_NotRun` straight in place of the fragment, with no styled span, and blank every other field. The test should render passed, soft-error, not-run and failed checks in order. It should check that the soft-error row reads "Failed without error", that the not-run row reads "Not Run" in a plain cell, and that the soft error's summary appears. The failed message "bad" should appear exactly once, and no `{` should remain after `<body>`.